The Outlook add-in's code still lives under the old product name: every namespace, using directive and fully qualified type reference begins with Priberex.Welvorix. The product is now called Merced, and the code should say so everywhere, starting with the UI panels such as the conversation, appointment and document info panels and the dashboard view. Types, control layout, fonts and behaviour must not change. Only the namespace root moves from Welvorix to Merced. Until this is done, the source and any reflected type names keep the retired name, which confuses contributors and shows up in diagnostics.

The conversation info panel is declared in Priberex.Welvorix.Outlook.Ui.Panels. Its using block pulls in the Welvorix Controls and Utilities namespaces and aliases Assets to Priberex.Welvorix.Outlook.Ui.Assets.Assets. The designer-generated InitializeComponent repeats the fully qualified Welvorix path many times. It appears in the RectangleColors locals, in the constructors for LabelEx, PictureBoxEx and PersonActionPanel, in the DefaultFont and DefaultBoldFont assignments, and in the RectangleCorner.All and RectangleSide.All values on personActionPanel. Nothing here is logically wrong. The root name is simply out of date.

The work is a pure rename of the namespace root, Priberex.Welvorix to Priberex.Merced, wherever it appears in this file. Everything after the root stays identical: Outlook.Ui.Panels, Outlook.Ui.Controls, Outlook.Utilities and Outlook.Ui.Assets.Assets. I am not going to tidy the designer code while I'm in it. The designer writes fully qualified names, and shortening them to rely on the using directives would probably be undone the next time the form is saved in the designer. It would also mix a stylistic change into a mechanical one. The same goes for the oddly named labelInitiatorPefix field. Renaming it is out of scope and could break references elsewhere. Locations, padding, colours, EmptyText strings and the "[No subject]" text all stay exactly as they are.

This file can't be renamed on its own. Once the namespace declaration says Merced, a reference to a Merced type fails to compile until every defining file moves too. That includes the controls in Ui.Controls, the Utilities types (RectangleColors, RectangleCorner, RectangleSide), the Assets class and the base class this panel derives from. The other panels follow the same pattern: AppointmentInfoPanel, DocumentInfoPanel with its Core.Query, FacebookIntegration, Dialogs, Views and Model usings, and DashboardViewPanel, which holds fields typed as Ui.Panels.LinksPanel and similar. Priberex.Welvorix.Core and Priberex.Welvorix.Utilities move as well. Both the .cs code and the .Designer.cs partials need updating, or the two halves of a partial class land in different namespaces and become separate types.

There are less visible edge cases. This panel's ComponentResourceManager is created from typeof(ConversationInfoPanel), and the .resx lookup depends on the type's full name and the manifest resource naming. If the project's RootNamespace or assembly name still says Welvorix, embedded resource names may no longer line up and the resources (probably images) would fail at runtime rather than at compile time. The project files, AssemblyInfo, any string-based type names in config or ribbon XML, and add-in registration entries probably need a look too. So do the XAML or other files that embed namespace strings.

I'll do the replacement mechanically across the solution, matching the exact prefix Priberex.Welvorix. so that unrelated text isn't touched. Then I'll search for any remaining bare "Welvorix" and decide case by case, for example in user-facing strings or registry keys that may need to stay for compatibility with installed copies.

For verification, the solution has to build cleanly with no stray Welvorix namespace references. A useful test is to instantiate ConversationInfoPanel and its siblings and confirm that InitializeComponent runs without a MissingManifestResourceException. That pins down the resource naming. I'd also assert that typeof(ConversationInfoPanel).Namespace equals Priberex.Merced.Outlook.Ui.Panels. Opening the panels in the designer should show an unchanged layout.